The biometric role-modes control is brittle. If syncing roles to the biometric server fails while the control is being built, for example because the organization is missing, the exception escapes the constructor and the whole control fails to load. When a role has no record on the server, filling the grid crashes. Saving also reports success even when some role updates were rejected. The control should survive these failures, log them, and tell the user plainly when something went wrong, including when not every role was saved.

Right now the constructor calls UpdateRolesOnBiometricServer with no protection, and the comment there admits that an exception, such as a missing organization, is not caught. After it, FillRoleModes looks up each active role in rolesOnBiometricServer with FirstOrDefault and reads rbm.Mode without checking for null. So there are two ways the control can die. Either the sync throws, or the sync quietly leaves some role without a server record and the lookup returns null. ClickOnSaveButton has a separate problem. When TryPatchRole returns false it logs and continues, then always shows Properties.Resources.SettingsApplied, so the user is told everything saved when it didn't.

For the constructor I'll wrap UpdateRolesOnBiometricServer in a try/catch. The catch logs the full exception through NLogger and shows ex.Message in a MessageBox titled "Biometric". Construction then goes on to FillRoleModes, so the control still appears with whatever the server already has. I could move the sync out of the constructor entirely, but the comment insists it must run before FillRoleModes, and I'd rather keep that order than restructure how the control is loaded.

Catching the sync failure means FillRoleModes can now run against incomplete server data, so the null guard there is needed as well. When rbm is null I log the missing role id and skip it before a row is added. Skipping before _grid.Rows.Add matters because the save loop relies on _rolesMap and the grid rows being filled together in FillRoleModes. If I added the row first and then bailed out, the two would drift apart. I'll also update the constructor comment so it describes the new behavior: roles without a record are skipped, and errors are logged and shown.

In the save handler I'll track an anyFailed flag. Each failed patch stays logged and skipped as now, so the remaining roles still get patched, but the flag is set. After the loop, if anything failed, I show Properties.Resources.ErrorSend and return before the "Changes saved!" log and the SettingsApplied message. I'm assuming ErrorSend already exists in the resources and reads as a fitting send failure; I should check its text.

Tests should cover three things. First, a sync that throws still produces a constructed control and shows the message once. Second, a role missing on the server is left out of the grid while the row-to-role mapping stays aligned for the roles that are present. Third, one failing TryPatchRole among several still patches the others but shows the error message instead of the success one.